The direction form's two lists, the insured's policies and the issued directions, have no link from their columns to the entity attributes they display. A column only has its header text and width, so it cannot be filled from the data on its own. Each column should name the attribute it shows, so that binding an entity to the form lets the lists fill themselves from the right fields.

Right now the designer code for the form sets only Text and Width on the columns of ResultGrid and mDirectionList. ResultGrid has a DataAttribute pointing at Insured.PersonsAttribute, so the grid knows which collection it lists, but no column says which field of each item it shows. EntityBinder.Bind is about to change so that, after setting form.Entity, it calls form.GetRequiredAttributes with an AttributeContext built on the entity. Per its doc comment, that call is when the form's lists take their paths. For a column to supply a path, it needs to carry the attribute name. ColumnHeader.Tag is the existing free slot on a standard column and needs no new column type, so each column gets its attribute name there. The policy columns get Number and ValidThrough. The direction columns get Number, IssueDate, ValidThrough, Lpu and Summa.

One detail: Number and ValidThrough appear in both lists, which is fine because each list resolves names against its own item type. mDirectionList has no DataAttribute set in the portion of the designer code I'm looking at, so I still need to check how it gets its collection. The code that reads the tags and builds attribute paths lives elsewhere and also needs checking against these exact names. A test should bind an entity and confirm that each list requests exactly these attributes and that its cells show the matching values.